Offline tracks in the radio database do not record the sound quality they were downloaded in. Once a track is offlined, the app cannot tell whether it holds a low, normal or high-quality copy. That matters for reporting and for deciding later what to re-download.

The radio-data track entity stores ids, names, the offline mix id and an IsOfflined flag. Its conversion to the external track data object copies only those fields, so the download quality is lost at the database layer. Elsewhere, SoundQuality values such as Normal, Low and High already describe playback quality, and that enum now comes from Nokia.Music.Private.Commands. I plan to add a SoundQuality property to the entity, import that namespace, and carry the value through the conversion, so callers get it with everything else. This assumes the external track data type has a matching Quality property, which I still need to check.

Because the entity maps to SQLite, rows written before this change will have no stored quality. They will probably read back as the enum's default value. I also need to confirm how the schema migration adds the column. A test should round-trip an entity with a non-default quality such as High through conversion and check the value survives.